The local variable that receives the contents of the AdDirect configuration file is named as though it held a file path, but it actually holds the whole XML text. This misleads anyone reading or maintaining the retry-count logic. The name should say what the variable really contains, and behaviour should stay exactly as it is.

Right now the method gets the tenant directory from ALCommon.GetTenantPath and keeps it in `path`. It then calls File.ReadAllText on the AdDirect_Configuration.xml under that directory and puts the result in `ADConfigPath`. So the variable holds the full XML document, not a path. A separate `path` variable already exists, so a reader can easily think `ADConfigPath` is a second location string and misread the `ref` passed to ALCommon.GetInnerValue when it pulls out RETRYCOUNT.

I will rename the local to `ADConfigXML` in its declaration, its assignment and the `ref` argument. It is a method-local, so nothing outside this method depends on its name, and nothing else in the project should need to change. I am keeping this to a pure rename on purpose. The comments next to it describe how Convert.ToInt32 behaves on null or non-numeric values, and I am not touching that logic or the catch path. Because behaviour does not change, no new test is needed. An existing test of the retry count read from the configuration should simply keep passing.